Each test class (flight, settings, collection, shop, HUD, debug tool) keeps its own copy of the code that builds a fake prefab. The copies have drifted: some add TextTitle, some don't, and they park the prefab differently. Tests should share a single way of building prefabs that matches what Dialog reads.

Right now FlightTests builds each prefab under a lazily created inactive "Prefabs" shelf object. It adds a collider for a GOSpaceObject. For a Dialog it hangs a Content child holding only TextContent, plus a Mask. The other test classes repeat this with variations. SettingsTests adds TextTitle. HudTests gives a dialog Content and Mask but no text children. DebugToolTests parents the prefab under Engine.MakeAsset so it survives scene loads. These copies drift, so a dialog that reads TextTitle behaves differently depending on which suite built it.

I'll put one protected static Prefab<T> in GameTest that builds under an asset. For a Dialog it adds the full set of children: Content with TextTitle and TextContent, plus Mask. Flight keeps only its own extra, the collider, and hides the base method with a static new method that calls it. Because the base method builds under an asset, the shelf field goes away. One thing needs checking: an asset parent now replaces the inactive shelf, so prefab instances should still wake only when instantiated, and space-object prefabs should still get their collider. Tests should confirm that dialogs shown from these prefabs find TextContent and Mask.